Copying holes into the temporary project buffer overwrites the project key on the source objects themselves. After the copy, the caller's holes point to the temporary project instead of their own. A copy should leave the source project's objects unchanged, with their original project keys.

Today the copier calls SetTmpProjectKey on the passed objects and then hands them to _database.SaveNonStateSyncObjects. The comment even states it: the key is overwritten on the passed objects before saving. Because these are the live model instances, every hole passed to CopyDataToTempProject, along with any probe experiments copied alongside it, keeps the temporary ProjectGuid afterwards. Any later use of the source model then sees the wrong key. Both save paths have this problem, the main one and the probe-experiment one.

I'll put the save in a single helper that records each object's ProjectGuid, sets the temporary key, saves, and restores the keys in a finally block. That way a failed save also leaves the sources intact. Cloning the objects before saving would be an alternative, but mutating and restoring is cheaper and reuses SetTmpProjectKey. The test should copy a single hole from a local project through TempProjectWork and assert that its ProjectGuid is unchanged afterwards.